Starting the game's Lua side finishes entirely inside the init call, so the login view's init-system step never gets a frame to show. The start should end on the following frame, on every start, and report its progress to the game as complete.

Today the bootstrap_game test calls ScriptMgr.Instance().Init and expects initialized to be true straight away, with no Game object in the scene. Because the whole start happens in that one call, the login view has no frame in which to show its init-system step. I want Init to begin the start and leave the finish to the next Update. That finish probably sets initialized and writes the progress into Game.Instance().InitLuaProcess. Simply setting the progress inside Init would be easier, but the view would still never draw it. The deferral has to happen on every start, not only the first.

Since the finish probably talks to Game, the test first has to add a Game component to a new GameObject. After Init it should assert that initialized is still false. It then calls Update once, with frame 1 and a 0.02 delta, and checks that initialized is true and InitLuaProcess is 100. It must still show that PollSCMessage reaches Lua afterwards and logs "[lua:game]\tpollMessage\t7\t5". Other tests that expect the start to finish inside Init probably need the same extra Update, and that still needs checking.